The MX import test suite says nothing about two pieces of the import. One is how the design rules file is read. The other is how an arc's center is worked out from its end points. A regression in either would pass unnoticed. I want tests that read a small rules file and check the value of each key, including a lowercase boolean. I also want a test that checks the computed center of a simple arc. The comment in the existing teardown should also describe more generally what it closes.

The existing test class has a Dispose that walks Application.OpenForms and closes every form other than m_window. Its comment talks only about the progress window left after a failed read. The loop closes any window an import leaves open, so I'll reword the comment to say that and leave the behaviour as it is. Nothing exercises MXRules.ReadRules or MXGeometry.CalculateArcCenter directly. The rules tests don't need the main window, so I'll put them in a separate class that has no fixture.

For the rules test, I'll write a temporary file with Path.GetRandomFileName. It will have lines like P001GRATINGPARAMETER=0.5, P002MAXPONDINGDEPTH=0.2 and P003USEHEC22DESIGN=TRUE, plus one boolean written in lowercase ("true"). That last key probably catches a case-sensitive comparison on boolean values. Then I'll assert GratingParameter, MaxPondingDepth, UseHec22Design and ResultsAsArea. The file is deleted in a finally block so a failing assert doesn't leave it behind. 0.5 and 0.2 are parsed and compared as doubles, so exact equality should hold as long as the parse gives the same double as the literal.

For geometry, I'll take two ends at the same height, (0,0) and (2,0), with radius √2 and the direction flag true. The center is then at x=1, and the two candidates are y=+1 or y=−1. Asserting (1,1) pins down which side the flag selects. I'll compare to 9 decimal places because the square root isn't exact. I still need to check that GeometryPoint and MXGeometry resolve from the test namespace.